The loop C steady-state values in the FATR PID dialog are wrong. Loop C's calculation reads the loop B ("lp1_") registers, so it shows loop B's numbers. Each loop should read its own registers, with loop C using the "lp2_" set, so the displayed values match the hardware.

Right now calcFATRPidValues sets the register name prefix to "lp0_" when loopType is LoopA and to "lp1_" in every other case. The doc comment even says LoopC reads lp1 registers. So names like nph_max and pid_scale_nph_weight_en for loop C resolve to loop B's registers. The fix is to give LoopB its own branch with "1_" and send the remaining case, LoopC, to "2_". I'm keeping the if/else chain instead of switching to a switch or a lookup. That keeps the change small, and the rest of the name building stays as it is. The edge case is that any LoopType value beyond A, B and C would also fall through to "2_". That's probably fine if the enum has only those three, but I should check. I also need to update the summary comment.

It's probably worth confirming that "lp2_" registers actually exist under every regID + "_index_Nph" name this method builds. If they don't, loop C lookups will fail instead of quietly reading loop B. A test should check that LoopA, LoopB and LoopC each produce their own "lp0_", "lp1_" and "lp2_" register names. It should also check that the loop C result changes when only the lp2 registers differ.